The host's spawn log reports scenery, hazards, collectables and waves as they appear, but it says nothing about the shark. Tests and anyone reading the log cannot tell when the shark changes behaviour or where it is when that happens. The log should record each shark state change with its position.

WatchSpawns runs over and over and prints events only when something new appears. The onScreen set keeps track of pooled objects, and the waves set does the same for WaveData. For waves it adds each new one and prints it, then calls IntersectWith against WaveManager's current waves so that waves which have gone are forgotten. The shark is a single object reached through Scene.Shark, so a set is not needed. I only need to remember the last state I saw and print when Scene.Shark.State is different from it.

I am adding a SharkState field. At the end of the method, if the state matches the stored one I return early; if not, I store the new state and print it together with transform.position. The check goes after the wave bookkeeping so the early return cannot skip the waves. One edge case: the field starts at SharkState's default value, so the first state is logged only if it differs from that default. A test should check that a state change prints a "shark" line with the position, and that a state that stays the same is not printed again.